The test base class only returns printed output for console command lines. Two kinds of output are lost: what the game prints when a mode is started from the menu, and what it prints when play re-enters the service state. Match tests need both captured so they can assert on intro applause, game-point and match-point sounds. Tests also need a short way to restart the service with a chosen set count and no new-set panel.

Right now Do records the console buffer length, runs each line through Program.Do, and returns the text printed after that point. Start calls Do("watch on"), then calls main.logic.StartGameMode directly, so whatever the mode prints during startup is never returned. It also returns void. A test like the intro one cannot see "Sound SFX_Applaude" that way. Going back to the service means setting mode.setCount and mode.needNewSetPanel and calling mode.EnterState(1), and none of that is a console command.

I'll split the capture out of Do into a helper that takes an Action and returns the text printed while it runs. Do becomes a thin wrapper over it. Start can then concatenate watch on, the captured StartGameMode call, and either "click Next" or a short wait. It no longer waits after starting before clicking Next, so tests that depend on that timing probably need a look. Serve uses the same capture around EnterState(1). The tests should check that the applause, game-point and match-point sounds come back in the returned strings, and that the server follows the set count.